Instrument communication misbehaves in several related situations. After the serial link drops unexpectedly, the client is notified but cannot simply reopen the port. The version-detection retry loop can spin forever when reads keep returning empty strings. Instruments reporting "RugoSurf" are not recognised. Version strings with trailing text such as "-C" are parsed wrongly or fail. When no version text is available, instrument selection ignores the known numeric firmware. A stale response signal can also satisfy a new command early. Connection, detection and command exchange should behave reliably in all these cases.

Start with the unexpected-close path. OnUnexceptedCloseHandler clears m_bAscolta and m_bOpen and then invokes the client callback, but the port object itself is left as it was. A client that reacts by reopening therefore runs into a port that was never released. I want to call CloseCommForced there, after clearing the flags and before the callback, so the client sees a closed link it can open again. In the close routine that swallows the intentional exception, m_bOpen is not cleared afterwards, so the flag can still claim the link is open. I'll set it to false once that try block finishes. That also keeps the forced close consistent when the handler has already cleared the flag.

The command path sets m_bCommandSent and the trigger fields and then calls Write, but it never resets m_ResponseEvent. If an earlier response, or a late one from a timed-out command, left the event signalled, the next wait could return at once with no matching data. Resetting the event just before Write closes that gap. Doing it before the write and not after matters, because the reply could arrive before the reset.

The version retry loop only decrements j when a version string was read but not matched. The existing comment assumes a failed read always throws. If GetVersionVeloce or its sibling instead returns an empty string, j never drops and the loop never ends. Counting every non-matching attempt bounds the loop. The comment needs to say that too.

Parsing has two bugs. The routine that takes the text after the "V" passes everything after it to double.Parse, so a suffix such as "-C" makes the parse fail. I'll trim leading whitespace and keep only the leading run of digits, dots and commas. The comma-to-dot replacement and the invariant NumberFormatInfo still handle the decimal separator. In the "-C" branch, the Substring length is cVersione.Length - nPosC - 2, which is the length of the text after "-C", not the text between the number start and "-C". The correct length is nPosC - nPos - nOffset. One edge case: if nothing numeric follows the V, the trimmed string is empty and double.Parse still throws. That is no worse than today, but a test should note it.

For instrument selection, CheckFirmware is called on cVersione even when it is empty, so an empty string can never match a range. When the string is empty I'll compare nFirmwareVer against Strum.m_nFirmwareMin and m_nFirmwareMax directly, inclusive at both ends, and keep CheckFirmware otherwise. The ISR-S400 test inside that branch then simply fails on an empty string. In family detection, "RugoSurf" falls through because only "RUGOSURF" and "Rugosurf" are checked. Adding that spelling is the smallest fix. A case-insensitive compare would be broader, but it could change how other substrings match, so I'm holding back from it.

Tests should cover these points. An unexpected close should leave the port reopenable. A stale m_ResponseEvent should not satisfy the next command. A loop that always gets empty version reads should end after its retry count. Strings with "V" followed by a number and "-C" should parse to just the number in both parsers. A "RugoSurf" string should map to the same family as "Rugosurf". An empty version string should select an instrument by numeric firmware range, including exactly at the min and max bounds.